When the configuration form is opened on a source file and someone then sets the .pxe file or the source file to a bare name with no folder, that name stays bare and is resolved against the process working directory. It should be taken in the folder of the file the form was opened on, so files land beside it.

Today the PxeFile and SourceFile properties pass their value straight to mainCtrl. The constructor that takes a file and provider already works out dirName with Path.GetDirectoryName, but only as a local, so the setters never see it. I will keep that folder in a field, assigned before SourceFile = file runs, and have both setters hand mainCtrl Path.Combine of that folder and the value. Path.Combine returns the second argument unchanged when it is rooted, so absolute paths set by callers still pass through as before. Until the field is set it is an empty string, and Combine of an empty string returns the value as is, so the setters behave as they do now until the field is set.

Some edge cases need care. Combine prefixes any relative value, not only a bare name. So if the form is opened on a relative path that has a folder, SourceFile = file would get that folder twice. Callers probably pass full paths, but I should check. A null value probably throws in Combine, where it used to reach mainCtrl as is. A test should open the form on a file in a temporary folder, set PxeFile to a bare name, and expect the full path in that folder. It should also check that an absolute path comes back unchanged.